The Throw2 skill action misbehaves in two ways. With any end type other than ANIMATION_END_CALLBACK, the throw can fire twice: once at skill start and again when the animator's action event arrives. With ANIMATION_END_CALLBACK, if no animation plays (no animator, or the animation type is NONE), the throw never fires and the skill never ends. Each skill should fire exactly once and always finish.

Right now _StartAnimation subscribes _Fire to actionAnimationCallback whenever an animator exists and animationType isn't NONE, no matter the end type. Only _End's subscription to endCustomAnimationCallback is limited to ANIMATION_END_CALLBACK. The caller then calls _Fire directly for every non-callback end type, so a throw with an animation fires from both paths. The opposite problem happens when no animation plays under ANIMATION_END_CALLBACK. The caller skips _Fire and _End and waits for callbacks that were never hooked up, so the skill stalls.

I'll move the _Fire subscription inside the ANIMATION_END_CALLBACK branch, next to the _End subscription. I'll also have _StartAnimation return whether it actually started an animation. The caller can then fire and end immediately when the end type is ANIMATION_END_CALLBACK but nothing is animating. I'd rather report the result back than repeat the animator-null and NONE checks at the call site, because that keeps a single definition of "animating". The method's return type has to change, so each of its return paths needs a value. I should also check that the code that unsubscribes on end stays balanced, probably inside _End. Tests should cover three cases. A non-callback end type with an animation fires once. A callback end type with an animation fires and ends only on the animator events. A callback end type with no animator, or with NONE, fires and ends immediately.